The header-rewriting code reuses one variable, `flag`, for several unrelated one-bit fields: the high-bits marker for classification cascades, and the submaps and couplings markers in mappings. That makes the bit layout hard to follow and easy to misread when checked against the format. Each bit should carry a name that says what it means, with behaviour unchanged.

Today, when copying residue classifications, each entry reads 3 low bits, then one bit into `flag`, and only if that bit is set reads 5 high bits. It then records `high * 8 + low` as a cascade bitmap. The mapping section later reads into `flag` again to decide whether a 4-bit submap count follows. It then overwrites the same `flag` for the couplings presence bit, with only a trailing comment to tell the reader. Reusing `flag` means the reader has to track which field it holds at each point, and the reassignment is easy to miss. I'll give each bit its own local: `hasHigh` in the classification loop, and `hasSubmaps` and `hasCouplings` in the mapping block.

Separate declarations fit better than a tidier shared variable. Each value is used only right after it is read, so there is no lifetime to share, and the names document the format. The read and write widths, the order of `packet.Read`/`head.Write` calls, and the branches stay exactly as they are. The output stream is therefore unchanged. A test should still pin that down: rewrite a header with a known classification entry, low=5 with no high part, and with submaps and couplings both set and unset. Then check that the bits produced are identical to before. Other places in the file that reuse `flag` probably deserve the same treatment and still need a look.